In the CreateModule tool, the variable-substitution helper Merge keeps its result in a local called `sb`. That name suggests a StringBuilder, but the local is a plain string built up by concatenation, which misleads readers. The assembly-resolution code has a similar opaque local, `x`. The locals should be renamed to say what they hold, with no change in behaviour.

Merge scans `text` for "$(name)" references. When a name is found in `variables`, it appends the text between `copyStart` and `offset` plus the variable's value. At the end it appends the rest of the text from `copyStart` and returns the string. The accumulator is declared as an empty string and extended with `+=`, yet it is called `sb`. Anyone reading it would expect a StringBuilder and maybe Append calls. I am renaming it to `merged`, which describes the returned value.

I could switch it to a real StringBuilder so the name fits, but that changes the implementation in what is meant to be a readability pass, so I am only renaming. In the resolver, `x` holds the simple name split off `FullName` and compared to `assemName`, so `simpleName` fits. Every use of each local has to be renamed consistently. Behaviour is unchanged, including leaving unknown "$(zz)" references as they are. Any existing substitution tests should still pass unchanged.